On a device held upright, the sort dialog shows at whatever size the last layout left it, because the portrait layout never sets the form size. It can be the landscape width or something else, with empty space or clipping. In landscape and square, the top label sits two pixels above the client area, so its top edge is cut off. The dialog should be sized correctly in every orientation, with nothing placed at negative coordinates.

Right now `portrait()` in frmSort moves and resizes the buttons, labels and list controls. It leaves the combo widths alone, and its comment says the form's ClientSize is also left unchanged. `landscape()` and the third layout each end by setting ClientSize, to 334×189 and 234×189. Only portrait inherits the previous size, so rotating from landscape to portrait leaves a 334-wide client area around content built for roughly 240. In both of the other layouts, `Label5` sits at y = -2, which clips its top edge inside the client area. Sibling forms appear to have the same two faults: no ClientSize in portrait, and panels or labels at -1, -2 or -6. I'll sweep them in the same pass so every orientation handler ends with an explicit size and starts at 0.

For portrait, I'll make it end with an explicit ClientSize of 240×270. The controls reach about x = 237 (`lstSort2` at 157 plus 80) and the OK button ends at y = 265, so that size fits them with a small margin. I'll update the comment so it no longer claims the ClientSize is preserved. The combo-width note stays as it is, because I'm deliberately not touching those widths. For `Label5`, moving it to y = 0 is simpler than shifting everything else down by two. A test should switch orientation landscape → portrait → square and check that ClientSize matches each layout's value after every switch, regardless of what came before. It should also check that `Label5.Top` is never negative.